Saving a game does not write character custom property values back to the database. The statement that updates a character's existing CustomProperties row fails, so an edited property keeps its old stored value. Saved character properties should persist correctly.

The character save code loops over CustomProperties. For each one it issues "REPLACE CustomProperties SET Value=@Value WHERE CharacterName = @name AND Name = @pname". SQL Server Compact has no REPLACE statement of that form, so the command can never update the row. A character with a stored "Mood" of 'calm' and an in-memory value of 'angry' therefore ends up keeping 'calm', or the save fails. I'll use a plain UPDATE with the same parameters. This only touches rows that already exist. Inserting missing rows is probably handled elsewhere and still needs a look.

The existing save test pins how a character's actions and the player's info are written. I'll extend it: give Bob a "Mood" property of "angry", seed the table with 'calm' for Bob and Mood, run the save, then assert the stored Value reads "angry". Separately, the deserialization catch wraps ex.InnerException. That drops the real error, and it is null when there is no inner exception. I'll wrap ex itself.